Several call sites still write things like `hostObject as Element`, `room as Element` and `familyInstance.FromRoom as Element` when calling the element and parameter helpers. The casts add noise, and they imply the arguments might not already be elements. They should be dropped so calls read plainly, with behaviour unchanged.

In both sweep-clearing blocks, the code passes `hostObject as Element` to `ElementInfoUtils.GetObjectTypeAsElement`. It casts the result to `HostObjAttributes`, gets the compound structure and clears the sweeps and reveals. The areas code does the same kind of cast on `room`, `FromRoom` and `ToRoom` before `ParameterUtils.GetParameterValueString`. A room is a Revit element subtype, and so are `FromRoom` and `ToRoom`. The `as Element` upcast is therefore redundant: an implicit conversion already applies, and an upcast never produces null that the value would not already be. `hostObject` is probably a host object too, so the same holds. Still, I need to confirm its declared type is an Element subclass. If it were `object`, removing the cast would not compile, or would pick another overload.

The plan is to pass the arguments directly and keep the try/catch, which swallows failures on purpose. I will also check whether these helpers have overloads that take a more specific type, because dropping the cast could change which overload is chosen. A build that succeeds plus an unchanged result for clearing sweeps and for the room-name exclusion checks is enough verification.